The daily time table page works, but its code is hard to follow. The report-type checks call `.ToString()` on values that are already strings. The repeated "did the user pick ALL (value 0)?" blocks use names like `splitnumbers1`, `Anynumbers2`, `split1` and `numbers1`, which say nothing about which list they check. The doc comment on the second report selector calls it "Monthly", which does not match what that selector seems to be. I want this code to read clearly for the next maintainer, with no change in behaviour for users.

Both selection handlers, `ddlDTTReport_SelectedIndexChanged` and `ddlMTTReport_SelectedIndexChanged`, compare the selected value against literals such as "Employee Wise", "Location Wise" and "My Time Table". They then toggle panels like `DEmp`/`DSub`/`DArea` or `TTEmp`/`TTsub`/`TTarea` and, in some branches, call the matching bind method. Every comparison goes through `SelectedValue.ToString()`. `SelectedValue` on a list control is already a string, so the call adds noise and nothing else. Dropping it leaves each comparison unchanged. The one difference would be a null value, where `ToString()` throws and the plain comparison returns false, but a list control's `SelectedValue` returns an empty string rather than null, so nothing changes in practice.

The bigger readability problem is in the filter-building code further down. For each multi-select list (academic year, university, institute, stream, semester), the code joins the selected values and splits them on commas. It then checks whether any trimmed entry is "0", the inserted "ALL" item, and if so replaces the list with every item's value. This pattern appears many times, and the locals are named `splitnumbers1`, `splitnumbers2`, `Anynumbers1`, `Anynumbers2`, `split1`, `split2`, `numbers1` and `numbers2`. The suffixes say nothing about which list a block handles. I'll rename each pair after its source: `YearNumbers`/`containsYearZero` for `AcadId` and `AcademicId`, `UniNumbers`/`containsUniZero` for `UniId`, `InstNumbers`/`containsInstZero` for `InstId`, `StreamNumbers`/`containsStreamZero` for `StreamId`, and `SemNumbers`/`containsSemZero` for `SemId`.

I could instead pull the whole check-for-zero-and-expand step into one helper that takes a list box. That would remove far more duplication. It would also change the shape of every branch, and it is a larger step than I want in a naming pass. The differing indentation around the semester block suggests some of these checks sit inside further conditions, which makes me want to leave the control flow alone. Plain renames keep the change easy to review. I am also leaving the `== true` comparisons in place, because rewriting them is a separate style choice and not needed for clarity here.

The main edge case is scoping. Several blocks within what is probably one method now declare locals with the same names, for example `UniNumbers` followed by `YearNumbers` in the university section, and `YearNumbers` again later. The old names already repeated across branches (`split1`/`numbers1` appear several times), so these blocks most likely sit in separate `if`/`else` bodies, where reusing a name is legal. I still need to check each declaration's enclosing block. C# rejects a local whose name clashes with one in an enclosing or overlapping scope, so the compiler will flag any collision, but I'd rather confirm it by reading first.

The doc comment above `ddlMTTReport_SelectedIndexChanged` calls it the "Monthly counterpart of the daily report selector". Nothing in the handler refers to months. It toggles its own `TT*` panels and calls `MTTBindEmployee`, `MTTBindArea` and `MTTBindSubject`. "Master" seems the likelier meaning of the "M" in MTT, so I'll change the word, but I'll check how the page labels this selector so the comment matches what users see.

Nothing else needs to change, since all the renamed names are local and the comparisons keep their meaning. Testing should confirm the page behaves exactly as before. Each report type in both selectors should show the same panels and bind the same lists. In each filter, selecting "ALL" together with other entries should still expand to every item's value, and selecting only specific entries should pass through unchanged. A clean build also confirms that none of the renamed locals collide.